Windows drive the SOLRETEC task manager through several different calls that mean the same thing. Depending on where you look, queuing work and stopping it go through static helpers in SOLRETECTaskManager_Extentions or through instance methods with other names. Reading or changing task handling in one window means re-learning its vocabulary. Each window that queues or cancels device commands should use the manager's own uniform way to add a task and to cancel all running work. The behaviour must stay the same: a live-list scan still stops earlier tasks before it starts, and ending the scan still leaves nothing queued.

In the live-list topology window the manager is reached through static helpers, apart from Tasks.Clear. SOLRETECTaskManager_Extentions.CancelTask runs before m_Advanced_Life_List_Scan_Active is set, so an earlier task cannot run alongside the new scan. SOLRETECTaskManager_Extentions.Add queues either the EnableLifeList task (a TS_90 without the BOILER_DIGITAL_IBIS bit) or a ServiceCommandInvoker for the B3 command. Other windows use EAddTask, Add, Invoke, AddSOLRETECWork, SOLRETECManagerStop and ClearTask for the same two operations. The work across the codebase settles on AddTask, CancelAll and the Tasks collection on the manager itself. This window has to follow so the helper class can probably go away.

I am calling the instance members directly and not keeping the helpers as thin forwarders. Forwarders would keep two spellings alive, and that is the problem I am trying to remove. Order matters in two places. In the scan start, CancelAll must still come before the scan flag and the UI refresh. In the scan end, CancelAll must still come before Tasks.Clear. Cancelling only stops what is running. The clear is what drops queued work, so I keep both calls. One thing needs a look: CancelAll must cancel at least as much as the old CancelTask did. If it only stopped the current task, a second scan could overlap the first. The AddTask overloads must also accept both the EnableLifeList result and a ServiceCommandInvoker.

Once no caller remains, the extension class can be removed, after a search confirms that. A test should start a scan while a task is pending and check that the earlier task is cancelled before the new one is queued. It should also end a scan with queued tasks and check that Tasks is empty and nothing runs afterwards. Finally it should check that the TS_90 branch and the B3 branch each queue exactly one task.